The stdin message loop in the ObteRo native-messaging host is harder to read than it should be. Local variables have misleading or throwaway names: the four-byte header read count is called outputLength, the decoded JSON text is called sb, and the confirmation prompt text is called t. There are stray doubled semicolons, and the Dispatcher.Invoke calls carry needless casts. I want this section tidied so the intent of each step is obvious to the next reader, with no change in behaviour for ObtaNix or anyone using the bridge.

The loop opens standard input and reads four bytes into a header buffer. If that read returns zero, it logs and shuts the application down through Dispatcher.Invoke. Otherwise it reads a length-prefixed body with ReadExactly, decodes it as UTF-8 and deserializes it into an ObtaNixReceivedMessage. When a url is present, it builds a prompt string on the UI thread, shows a Confirm dialog, and on approval may create an OscSender from the resolved host address. None of this is broken. The trouble is naming and noise. "outputLength" holds how many bytes were read from input, which is nearly the opposite of what it says. "sb" suggests a StringBuilder but holds a plain string. "t" tells the reader nothing.

My plan is to rename these in place: read for the header read count, inputJson for the decoded body, and confirmationText for the prompt. The last one also reads naturally next to the dialog's ConfirmationText property it is assigned to. I will also drop the doubled semicolons after the GetString call and after the OscSender construction.

The (Action) casts around the lambdas in Dispatcher.Invoke can go too. Modern WPF has an Invoke(Action) overload, so a bare lambda binds to it. The confirmation lambda assigns the captured confirmResult from ShowDialog and returns nothing, so it still binds to Action. The shutdown lambda also returns nothing. One thing I should confirm is that the project targets a framework where that overload exists. ReadExactly already implies a recent .NET, so it probably does. If it did not, the removed casts would cause a build error rather than a silent change.

I am deliberately not restructuring further, even though the code invites it. The string concatenation could become interpolation, and the zero-read check does not cover a partial header read. Those are separate concerns and would widen a rename-only change. This should stay purely cosmetic, so review is trivial.

Nothing else in the project refers to these locals, so no other file needs to change. There is no behaviour to pin down beyond what already exists. A useful test would feed a length-prefixed JSON message through the stream and check that it is parsed the same way. It should also check that a zero-length read still triggers shutdown. Mainly, a successful build and the existing manual flow, where the confirm dialog appears with the same wording, are enough to confirm nothing moved.